Query construction across the codebase is inconsistent. Callers name operations through several different enum-like sources with overlapping or unclear names, such as QueryOperationType.PropertyCondition, QueryOperation.EQUALITY and ORed_EQUALITY. This makes it hard to tell what a query actually does and easy to pick the wrong operation. Every query builder, including the account relation analyzer's claim and object-type queries, should name operations from one consistent, self-describing vocabulary.

Right now the account relation analyzer builds its claim filter from QueryOperationType values. Each claim becomes an And of two PropertyCondition operands, one on ResourceClaimId and one on ResourceTechnologyId. These per-claim queries are chained with Or, and the whole thing is And-ed with a TypeCondition over the collected object types. The query processor in the other files now switches on operation constants hosted on QueryData itself, such as AndOperation, OrOperation, ValueEqualOperation and ObjectTypeOperation. So this analyzer needs to speak the same vocabulary, or it will drift from what the processor dispatches on.

The mapping is mostly direct. And and Or map to AndOperation and OrOperation, and TypeCondition maps to ObjectTypeOperation. PropertyCondition is the one that needs thought. The values are compared by exact string, claimId.ToString() and technologyId.ToString(), so ValueEqualOperation is the right meaning, not a list or containment check. ValueEqualOperation probably carries a bit in ValueOperation, so it should still route to processValueQuery, though I need to check that. The processor returns null for unknown operations, so a mismatch would surface silently inside an And or Or. A test should build a claims query for two claim/technology pairs plus object types and assert that only resources matching one full pair of the given types are returned.